When a transfer document is opened in view mode with a document number that doesn't exist, the transfer form throws instead of telling the user. It should show the "سند وارد شده پیدا نشد." message and let the form close normally.

The transfer form's open path looks up the exit and entry invoices with FirstOrDefault, so for an unknown number tbInvoiceKhoroj and tbInvoiceVorod are null. The lines that fetch the serial headers still read tbInvoiceKhoroj.InvoiceID and tbInvoiceVorod.InvoiceID. That dereference fails before the code reaches the not-found message that follows. I'll guard each header lookup on its own invoice. If the invoice is null, the header is null and nothing is queried. The existing missing-document handling then runs as intended. I'm keeping the guards separate because one invoice could exist while the other does not. Skipping the whole block would hide that distinction.

The test books a product so the repository has data, then opens a View_Document transfer form and calls OpenDocument(7) for a number that should not exist. It captures message boxes through CloseMessages and asserts that the not-found text was shown. It also checks that Close still disposes the form, so the missing document leaves the form usable.